The futures fair value screen and several other screens still declare and build their numeric inputs and bordered panels with the older NumericInput and BorderedPanel controls. These should move to the shared numeric and panel controls in the AdvancedControls library. That way every screen uses the same themed control set, and the old types can eventually be retired without breaking anything.

This partial class of FuturesFairValueScreen holds the field declarations. Today six numeric fields (index, expiration, interest rate, dividends, futures and dividend yield) are typed as NumericInput. The three panels (controlPanel, resultBorderPanel, resultPanel) are typed as BorderedPanel. The other half of the class constructs these in InitializeComponent and works with them through members such as ThemeChanged, InputText, HasValue, SuppressEvents, Value and MinimumLimit. It also filters controlPanel.Controls with OfType<NumericInput>. If only one side changes, the assignments won't compile. Worse, the OfType filter could quietly match nothing, so theme updates and the reset loop would skip every input.

I'm changing the field types here to AdvancedControls.NumericControl and AdvancedControls.AdvancedPanel. Every place that constructs, casts or filters them moves to the same types: InitializeComponent, the theme loop, DividendLostFocus, DividendKeyDown and the reset routine. I use fully qualified names rather than a using directive, probably to avoid clashing with similarly named types already in scope. The replacement control probably needs to expose the same members. I'll confirm that while building. A test should check two things. First, Reset sets each numeric to its MinimumLimit. Second, a theme change reaches every numeric inside controlPanel.